Looking up details for a one-letter word makes the word detail screen throw an exception, because the lookup assumes every word has at least two characters. It also fails when no detail file matches a word's first letters. Such words should simply show no extra detail.

In WordDetail, the detail file is picked with word.Substring(0, 2).ToLower() and loaded through Resources.Load under "WordDetails/". For a one-character word, Substring(0, 2) throws ArgumentOutOfRangeException. Even for longer words, if no asset exists for that prefix, Resources.Load returns null, and the cast result is then dereferenced via .text, which is a NullReferenceException. The comment states the two-character assumption outright.

I'll clamp the substring length with System.Math.Min(2, word.Length), so a single letter maps to a file named after that letter. That keeps the existing naming scheme, rather than padding or rejecting short words. Then I'll return early when the asset is null, which matches the earlier early-return style in this method. I'll also update the comment. Whether one-letter asset files exist still needs a look. Tests should cover a one-letter word, a two-letter word, and a prefix with no file, none of which should throw.